Whatever SerialClockHz is set to on the Linduino SPI protocol, the board is always told to use the same SPI divider. Lower requested clock speeds should select progressively slower SPI dividers, so devices needing slower SPI clocks can communicate reliably.

Right now ConfigureClock has four branches, for at or above 2 MHz, between 1 and 2 MHz, at or below 1 MHz, and a fallback. Every one of them returns EnhancedSketchCommands.SetSpiDiv4, so SerialClockHz has no real effect. The bands also overlap at exactly 2000000: the first test uses >=, and the second also includes 2000000.

I'll make the bands disjoint and descending. Above 2 MHz uses Div4. Over 1 MHz and up to 2 MHz uses Div8. Over 500 kHz and up to 1 MHz uses Div16. Anything at or below 500 kHz falls through to Div32. This puts exactly 2 MHz in the Div8 band, which is never faster than asked, assuming the base clock makes Div8 come out near 2 MHz. SetSpiDiv8, SetSpiDiv16 and SetSpiDiv32 probably need to be added to EnhancedSketchCommands, and the sketch must accept those command strings; that still needs a check. Tests should pin down the boundaries at 2000000, 2000001, 1000000, 1000001, 500000, 500001, and a very low value such as zero.